The payment-processing tests seed their donation by writing straight into the database context, which skips the site's real donation-submission path. So the tests for success, cancel and mail-failure never show that a donation entered through the site can then be processed. Seed the donation through the controller so these tests exercise the actual flow.

Right now the test helper Store builds its own DonateContext, adds the DonateModel from DonateTests.Donation() with AddObject, calls SaveChanges and returns dm.Id. The Process tests then act on that id. That means any logic in HomeController.Index that runs when a donation is submitted is bypassed. Validation, default state and whatever else it sets up are all skipped, so the tests check a row the site itself might never produce. I'd rather have the tests go through the same entry point a user does. Store will take the HomeController each test already creates via Site.Controller() and call controller.Index(dm). The test then keeps the same controller for Process.

This assumes Index saves the model and fills in dm.Id on the same instance. I still need to check that in the controller, because if Index copied the model the returned id would be 0. Every caller (the success, cancel and SmtpException tests) needs the controller passed in. The assertions stay as they are: state Paid or Cancelled, a count of 1, and the error in ViewData. Those assertions now confirm that a donation submitted through Index can be processed.